The legacy transaction translators no longer compile against the transaction model. Its constructors have renamed their parameters to groupIdentifier, imageFileName and messages, and the translators still pass arguments under the old names. The translators must build again, and each value must still reach its intended field.

Each translator builds its transaction through a constructor call with named arguments. It passes companyIdentifier, image and errorMessages, filled from ResolveGroupIdentifier, ResolveImageFileName and ResolveErrorMessages. The constructors now name those parameters groupIdentifier, imageFileName and messages, so the old argument names no longer match. I keep named arguments rather than switching to positional ones, because positional calls would quietly swap parameters of the same type if the order ever changed. The resolver calls stay the same, only the labels change. The old labels also described the data poorly, since companyIdentifier was already being fed from ResolveGroupIdentifier.

The same rename applies in every sibling translator, including the ImageOnlyTransaction one, which has no messages argument. In that file the unqualified Model.Resource.Customer and Model.Resource.Supplier probably now resolve to the wrong namespace, so I fully qualify them with BraviNor. A test should check that the group identifier, image file name and error messages each land in the matching property of the built transaction.